The delayed-call helper in BaseClasses, which debounces plain actions and parameterised or task-returning delegates through timers, has cluttered locking code. Every guarded block first copies the shared lock object into a local alias and then enters and exits the monitor on that alias. The copy does nothing useful, is repeated in five places, and makes a reader wonder whether the lock object can change underneath. I want each block to lock directly on the shared lock object. Scheduling, parameter queuing and firing must behave exactly as they do now.

Each guarded block works the same way today. The scheduling method, the parameter-queuing method and the three branches of the timer callback (plain Action, Action<T> and Func<T, Task>) copy lockObject into a local lockObj. They call Monitor.Enter(lockObj, ref lockTaken) inside a try and, in the callback branches, call Monitor.Exit(lockObj) in the finally when lockTaken is set. Inside, they look up or create timers and per-delegate parameter lists. The alias only matters if lockObject could be reassigned while a thread holds the monitor, because then Exit would target a different object from Enter. That is the single behavioural risk, so before relying on it I need to confirm that lockObject is assigned once and never replaced. Ideally it is readonly. If it is not, I would mark it readonly rather than keep the alias.

I am keeping the explicit Monitor.Enter/Exit with lockTaken rather than switching to a lock statement. A lock statement would read better, but it would change the structure of every block, including the early return paths and the comment noting that plain actions run outside the lock. Keeping the existing form means the work reduces to removing the alias and pointing Enter and Exit at the field, which is easy to check by eye.

Every Exit has to move with its Enter. In the three callback branches the finally blocks sit right next to the Enter calls, so I change them together. In the two scheduling methods the finally blocks are further down. I need to find each Monitor.Exit there and make sure it names lockObject; if any still referred to lockObj it would no longer compile. Once that is done, no lockObj should remain anywhere in the class. The semantics inside the locks stay untouched. A repeat call within the delay still reuses the pending timer, parameters still accumulate per delegate, and the timer is still removed before invoking, so a call made from inside the action schedules a fresh timer.

Tests should confirm that behaviour is unchanged. Repeated calls within the delay should produce a single invocation. Parameters supplied across several calls should all arrive, in order, to the Action<T> and Func<T, Task> variants. A call made from within a firing plain action should schedule a new timer rather than being lost. A concurrent test that hammers scheduling from several threads, while timers fire, should finish without SynchronizationLockException or deadlock.